When a theme's document maps particles for only some platform types, loading that theme's resources should still succeed. The types it maps should get their particles, and the unlisted types should simply get none. Themes should not need to map every platform type to load cleanly.

In the particle-loading loop, each entry of `paths` goes into `particles[i]`. The loop skips loading only when the path is exactly `string.Empty`. A platform type the theme never lists probably leaves its path slot null, and that null is passed straight to `UnityEngine.Resources.Load`. Loading with a null path is not a reliable way to get "no particles". It likely throws or logs an error, so a partially mapped theme fails to load. The existing comment even states this limitation.

I'll replace the equality check with `string.IsNullOrEmpty(paths[i])`. That way null and empty both leave `particles[i]` null, and any real path loads as before. I'm choosing this over filling unlisted slots with empty strings where the theme is parsed, because the guard belongs where the load happens, and it covers every caller of this helper. I'll update the comment to match.

A test should load a theme whose document maps only type 0's jump particles. It should assert that `JumpParticlesMapping[0]` is non-null and `JumpParticlesMapping[1]` is null.